The cut-scene screen does not always fade out completely when asked to. If a complete hide is requested while the screen is already marked hidden, or while it is not in a normal hide, its alpha stays where it is or creeps back up. A complete hide should always fade it to zero.

The update chooses one else-if branch per frame. The show branch runs whenever the screen is not hiding, not hidden and not at alphaWhenShow. It does not check isHidingCompletely. Because it comes before the complete-hide branch, a complete hide requested without isHiding set is probably overridden: alpha rises toward alphaWhenShow instead of falling. The complete-hide branch also requires !hidden. So if the screen is already marked hidden, probably after an ordinary hide, a later complete hide never fades it to 0.0f.

I will make the show branch also require !isHidingCompletely, and drop the !hidden guard from the complete-hide branch so only isHidingCompletely and a nonzero alpha matter. The complete fade then wins over showing and also works from the hidden state. I am keeping the branch order as it is rather than reordering. VD_HudHideByAlpha gets the same guard change in LateUpdate. Tests should check that a complete hide from the hidden state reaches zero, and that one with isHiding false makes alpha fall, not rise.